The record-saving routine in our service leaks database connections and can leave Oracle image data in a bad state. When the yearly table cannot be created, when the submitted image content is empty, or when the second Oracle connection cannot be opened, the method exits without closing what it already opened. The Oracle image write can also throw with nothing to clean up, and replacing an image with a shorter one may leave stale bytes behind. Every exit should release its connections and commands and return the matching error code. A stored image should equal exactly what was sent.

Right now the save routine opens `conn` (OleDb) early and keeps a `cmd` around. It then takes several early exits that never release either one. The CREATE TABLE for the per-year table runs through `cmd.ExecuteNonQuery()` with no guard, so if the table already exists or the DDL fails, the exception leaves the method with `conn` still open. Each branch that converts `FormatString` (via `StringToImage` or `StringToImageByte`) returns `ContentError` on empty output straight away, again leaving `conn` and `cmd` behind. In the Oracle branch, the catch around opening `conn2` closes `conn2` but not `conn` or `cmd`, and the not-found path that returns `GetError` only cleans up the Oracle objects.

The Oracle write itself is the riskier part. The code executes the reader, reads the `OracleLob`, and only then calls `conn2.BeginTransaction()`. It never assigns that transaction to `cmd2`, so the LOB was fetched outside the transaction it is later written under. It then calls `oLob.Erase()` and writes the new bytes. My understanding is that Erase clears content but probably does not shrink the LOB, so a shorter image would leave trailing data from the old one. `SetLength(0)` truncates, so I'll use that. None of this sits in a try, so a failure in Read, GetOracleLob, Write or Commit escapes with the reader, `cmd2`, `conn2` and `conn` all still open.

I'll keep the file's existing style of explicit `Close`/`Dispose` calls at each exit rather than converting to `using` blocks. The method is long, the connections outlive several branches, and a full restructure would touch far more than the defect needs. So each early return gets its own cleanup block: dispose `cmd` if not null, then close and dispose `conn`. The CREATE TABLE call goes in a try and returns `SaveError` from its catch. The `conn2` open failure also releases `conn` and `cmd`, and null-checks `conn2` before closing it.

For Oracle, I'll begin the transaction before executing the reader and set `cmd2.Transaction`, so the LOB locator belongs to the transaction that commits. The read, the not-found check, the truncate, the write and the commit all go inside one try. The not-found path keeps returning `GetError` and now also releases the OleDb side. Any exception returns `SaveError` after closing the reader, `cmd2`, both connections and `cmd`. I'm not calling Rollback explicitly. Closing the connection should discard the uncommitted work, but I want to confirm that with the provider. Whether `sqlstr` selects the row FOR UPDATE, as a writable LOB needs, still needs a look. That query is built elsewhere in the method.

Edge cases I'm watching: `cmd` can be null on paths where no OleDb command has been created yet, hence the null checks. `odr` starts as null so the catch can close it safely whether or not ExecuteReader ran. The normal success path after the try still closes the reader, `cmd2` and `conn2`, so I'm leaving it as is.

Tests should pin down several cases. A failing CREATE TABLE returns `SaveError` and leaves no connection open. Empty content returns `ContentError` in each database branch. A missing Oracle row returns `GetError`. An exception during the LOB write returns `SaveError`. Overwriting a stored image with a shorter one reads back at exactly the new length and content.